The view models that talk to the data service proxy keep it in a field called `_dDataService`. The name is confusing. The doubled "d" reads like a typo, and "DataService" hides the fact that the field's type is `IDataServiceProxy`. That invites mix-ups with other services such as the student data service. I want the field renamed consistently in TeacherViewModel and the sibling view models (SchoolClass, Offering, Student and others) so the name matches its type. Behaviour must stay exactly the same: loading, filtering, creating, editing, deleting and importing should all work as before.

In TeacherViewModel, the constructor takes an `IDataServiceProxy` under the parameter name `unitOfWork` and stores it in `_dDataService`. The field is used for several things. It subscribes to `EntityTypeChanged` through WeakEventManager. It is passed into TeacherEditViewModel when creating or editing a teacher. It counts linked offerings and school classes before a delete, and it calls `DeleteTeacherAsync`. It is handed to the import preview dialog, it calls `LoadEntityTypeAsync<Teacher>()`, and it supplies `TeachersCollection` for `RebuildTeachers`. None of that logic is wrong. The only problem is the name.

The name misleads in two ways. The "dD" prefix looks accidental. "DataService" also hides that the field is the proxy. This matters most in the student view model, which takes both `IDataServiceProxy unitOfWork` and a separate `IStudentDataService dataService`. There, a reader can easily confuse `_dDataService` with the student data service. Naming the field `_dataServiceProxy` makes it match `IDataServiceProxy` and reads cleanly.

I considered naming it `_unitOfWork` to match the constructor parameter. But the type is the proxy interface, the event type is named against `IDataServiceProxy`, and the other services use their own names. I think tying the field to its type is the clearer choice. I am leaving the `unitOfWork` parameter as it is for now, so that this stays a pure field rename with no change to DI-facing signatures. Renaming the parameter could be done separately.

This is a mechanical rename within each class. The field is private, so nothing outside the class refers to it. One thing needs care: WeakEventManager takes the event name as a string. That string comes from `nameof(IDataServiceProxy.EntityTypeChanged)` in the teacher, school class and offering view models, and from the literal "EntityTypeChanged" in the student view model. Neither depends on the field name, so the subscription keeps working. I still have to check that every occurrence in each file is renamed, because one missed reference means the build fails. That includes the argument passed to `MasterdataImportPreviewDialog.ReadAndShowAsync` and the LINQ counts in the delete path.

The same rename applies to SchoolClassViewModel, OfferingViewModel and the student view model, including the student view model's `Teachers`, `SchoolClasses` and `Offerings` pass-through properties and its edit dialog construction. Other view models with the same field probably exist. I will search the solution for `_dDataService` so no class is left with the old name. Any XAML or reflection that might name the field would be unusual for a private field, but the search covers that as well.

No behaviour changes, so no new tests are needed. What matters is that the solution compiles and the existing tests for these view models still pass. If tests exist, they should confirm that the delete warnings still report the correct offering, class and student counts, and that `EntityTypeChanged` still triggers a reload. Those checks show the renamed field is still wired to the same proxy instance.